The construction-type editor panel doesn't take part in keyboard routing as it should. Its ProcessKeyStroke handler is not tied to the IReceivesActions interface the host dispatches through. Separately, choosing a nearest prototype construction converts its U value using an outdated thermal-transmittance unit reference. Keystrokes should reach the panel the same way they reach other panels, and the prototype U value should convert correctly to W/m²K.

Right now pnlEditConType declares ProcessKeyStroke as a plain Public Overloads Sub. Action on the same class already implements IReceivesActions.Action, so the class is an IReceivesActions receiver. But ProcessKeyStroke has no Implements clause. A host that forwards keys through the interface therefore never reaches this method. pnlLibConstructionTypes and the UI panel with the Ctrl+W handling are getting the same fix: adding Implements IReceivesActions.ProcessKeyStroke to an otherwise unchanged signature. The method body here stays empty, so nothing in behaviour changes beyond the binding. The signature must still match the interface member exactly. I'll keep Overloads, but I should check the project still builds with it next to the Implements clause.

The second fix is in the nearest-prototype selection. It converts selectedConstruction.U from the project's thermal-transmittance unit into W/m²K through UnitConverter.Convert. The target currently passes Unit_ThermalTransmittance.C_W_per_m2_K. I'll switch it to the fully qualified Global.VelmeMex.Units.ThermalTransmittance.watt_per_m2_K, which probably reflects renamed unit definitions. I'm qualifying it with Global because the panel has a _Units member and might resolve a bare name the wrong way. A test should check that a prototype U stored in a non-SI unit ends up in W/m²K.